Callers of pushInvoiceToCart must pass depInvId every time, even when no deposit invoice is involved. That forces call sites to invent a placeholder value. Callers that have no deposit invoice should be able to leave depInvId out and get 0, while existing calls keep working.

Right now pushInvoiceToCart on the command interface takes depInvId as a required int just before the optional PayAmt string, which defaults to empty. Every caller has to supply a deposit invoice id, so code that only pushes an ordinary invoice has to pass some value by hand. I'll give depInvId a default of 0 on the interface. The implementation in the command service has the same signature, so it gets the same default. Otherwise a call made through the concrete class would still need the argument, and the two defaults could drift apart. Keeping the default on both is the simplest way to keep them in step.

Because depInvId comes right before PayAmt, a caller that wants to set PayAmt without depInvId has to name it. Positional calls that pass both still compile and behave the same. I probably need to check how the implementation treats depInvId of 0, since that should mean "no deposit invoice". A test should call the method without depInvId and confirm it behaves as if 0 were passed.